When an address is imported from a postcode and town that match several communes, the commune stays unresolved, even though the caller often knows the department. Imports such as model 1 need a way to pass that department so the right commune and its SAGES codes get filled in. They also need to build the same resolved address without attaching it to a property, so it can be compared with existing addresses.

Today ImportAdresse(ligne1, ligne2, codePostal, ville, pays) in the address collection fills the address from the postcode and town only. When those match several communes, the commune code and SAGES data are left empty. I am adding an overload that takes codeDepartement. It calls the existing method and then runs Adresse.UpdateCodeSages(codeDepartement). That step does nothing unless the department is given, the commune is still empty, the address is in France, and the postcode and town are set. It then keeps the result only if exactly one distinct commune of that department matches. Wrapping the existing method leaves current callers untouched, and an address that is already resolved is not overwritten.

For comparison I also need a static builder. It creates an address through Adresse.CreateWithoutBien, fills the fields, and defaults an empty pays to "FRANCE". It then applies the same department step. It probably does not go through the whole ImportAdresse path, so I still need to check that the two yield equal fields. Tests should cover several communes narrowed to one, an empty department, a non-French country, and two remaining matches leaving the commune unset.